When a block or a block face is copied in the kinematic engine, some state is lost. For blocks, the flag marking a small block glued to a bigger one is dropped. For faces, the list of adjacent block ids is dropped. Copies should carry this state so later analysis sees the same relationships as the original.

The copy logic for blocks takes Weight, Volume, IsSmall, the forces and a cloned SlidingDirection from the source, but it never takes GluedToBiggerBlock. A copied small block therefore probably looks unattached to any larger block. The face copy has the same kind of gap. It copies WaterPressure, a cloned NormalUnitVector and IsExcavationFace, but it leaves out AdjacentBlockIds. Both properties were probably added after the copy code was written and never wired into it.

The glued flag is a value type, so a plain assignment is enough. For AdjacentBlockIds I make a new List<string>, not a shared reference, to match how the vectors are cloned. That way changes to one copy's adjacency don't leak into the other. I also keep null as null instead of turning it into an empty list, so "unknown" stays distinct from "no neighbours". A test should copy a glued block and a face with ids, then check that the values match. It should also change the copy's list and confirm the original's list is unchanged, and confirm that a null list stays null.